The chat and lead rate limits in the chatbot's startup code are hard-coded numbers (60 and 5 per minute). Like other tuning values in the plugin, they should come from one shared place. That way limits are easy to find and adjust, and they don't drift from the documented defaults.

Right now the startup registers two fixed-window limiters, one per remote IP. The "scb-chat" partition allows 60 permits and the "scb-lead" partition allows 5. Both use a one-minute window, a queue limit of 0 and auto-replenishment. The counts are inline literals, so anyone tuning them has to dig into this registration code. Elsewhere in the plugin, the session timeout and the cleanup task period are being moved to SalesChatbotDefaults, so the permit counts belong there too. Exposing them through settings would also work, but that would make the limits store-dependent at startup, when the policy is registered once. That is more than this needs.

I'll point both PermitLimit values at SalesChatbotDefaults entries and leave the window, queue limit and partition keys untouched. The defaults class needs the two constants, probably with the same values of 60 and 5, so behaviour doesn't change. A test could confirm that the chat partition rejects request 61 within a minute and the lead partition rejects request 6.